The disk cleaner form's code is hard to read. The field holding the drive letter to optimize has a misspelled name, and the code that finds the system drive keeps a throwaway variable named temp in several places. These names make the code slower to review and easy to misread. The class should use clear, correctly spelled names, both here and in the sibling files that share the same fields. It should also lose the needless temporaries. Nothing should change for the user: the system drive still shows first in the drive combo box, and the same bare letter is picked for optimization.

The form has three methods that do the same setup. Each clears comboBox1 and reads System.Environment.SystemDirectory into a local called temp. Each splits that string on backslashes and uses element 0, the drive root such as "C:", for the combo text and its first item. Later each splits that root on the colon and stores temp2[0], the bare letter, in diskToBeOptimizes. After that it calls getListOfFiles. The comments already note that listOfFiles is filled only after the field is set. In each method temp is read once, in the very next statement, so the variable only adds a name that explains nothing.

The need is readability, not a bug. "diskToBeOptimizes" is a misspelling, and it appears in comments as well as code, so it spreads to anyone who copies it. The field is declared in another file of the same class next to other unclear names: BoolcanYouBeClose, proc, proc1, ra and ra1. Those are being renamed in the same pass, to canBeClosed, analysisProcess, defragProcess, analysisEndPercent and defragStartPercent. My part is to rename the field to diskToBeOptimized everywhere it is used. That includes the assignment in comboBox1_SelectedIndexChanged, which has to match or the build breaks. I also update the comments that mention the field, so they do not keep the old spelling.

For the temporary, I could rename it to something like systemDirectory instead of removing it. But it holds no meaning beyond the expression itself, so I split System.Environment.SystemDirectory directly. The result is identical: the same string is split on the same character, and systemPath[0] feeds the combo and the colon split just as before. I am leaving temp2 alone here. It is still a weak name, but renaming it is outside this pass. The three blocks stay duplicated. Pulling them into a helper would be a real cleanup, but it changes structure rather than names, and I would rather keep this change a pure rename.

Edge cases follow from the split logic, and they do not change. If SystemDirectory had no backslash, element 0 would be the whole string, just as it is today. The colon split would still leave the letter, or the whole string, in element 0. The compiler is my main guard. If temp were used again further down any of these methods, removing it would fail the build. If any reference to the old field name remains anywhere, that also fails, so a clean build confirms the rename is complete. Any reflection or string-based use of the field name would slip past the compiler, and that still needs a look, though I expect none.

A test should pin down the behavior the rename must keep. With a system directory like "C:\Windows\system32", the first combo item is "C:  SYSTEM DRIVE" and the selected index is 0. The field holds "C", with no colon and no backslash, before getListOfFiles runs. Picking another drive in the combo should set the field to that drive's first character only.